With the XP colour scheme set to AutoDetect, it is not pinned down what the button draws on a system that reports no colour scheme of its own. It should fall back to the Blue scheme, so the button looks the same as an explicit Blue.

The colour-scheme test already sets XPColorScheme to Blue and expects pixel (50, 0) of the drawn bitmap to be (0, 60, 116). It then sets OliveGreen and expects (55, 98, 6). AutoDetect is never exercised. AutoDetect has to ask the system which scheme is active, and the test environment probably reports none. I still need to check how the detection code treats a missing or unrecognised scheme name. It should end up on the Blue palette rather than an arbitrary default or no palette at all.

I want the test to state the fallback directly. It should set AutoDetect and expect the same pixel as Blue, with a comment saying a system without its own scheme counts as Blue. I place this step right after OliveGreen on purpose. If the button kept the previous palette instead of re-detecting, the pixel would stay olive and the test would fail. It could not pass just because Blue happened to be left over.